Saving schema annotations fails or writes files in the wrong place when the service manager runs on Linux or macOS. The SchemaTemplates paths are built with Windows-only separators. Annotation saves, and the loading of types, terms and OData annotations, need to work on every host OS.

In this handler, both branches that save a single annotation pass a relative path like "SchemaTemplates\\" plus a file name to fileSystemService.GetFullPath, and then hand the result to schemaTemplateService.SaveAnnotations. On a non-Windows host a backslash is an ordinary filename character, so this probably produces a file literally named "SchemaTemplates\Annotations.json" in the base directory instead of a file inside the SchemaTemplates folder. LoadTypes, LoadTerms and the ODataAnnotations.xml loader build their paths the same way, so they need the same fix. Otherwise a save would go to one place and a later load would read from another.

A forward slash is accepted by .NET path APIs on Windows as well. Using it keeps each path as a single literal, which is simpler than rewriting every call with Path.Combine. I should still check that GetFullPath does not split or normalise on backslashes itself. The fileName in the first branch comes from the request, so it could contain its own separators, and that needs a look too. A test should save an annotation under a temporary root, assert that the file appears under the SchemaTemplates subdirectory, and load it back. It should run on both OS families.